Tidy up a few spots in this file and its neighbours before further work. Drop the unused description local in the new-PO dialog handler, and stop building throwaway locals just to return or call through them. Behaviour must not change; the aim is readability and fewer compiler warnings.

In the new-PO handler, after the dialog returns OK I read both `frmNewPO.NewName` and `frmNewPO.Description`. Probably only `newName` is used afterwards, so `newDesc` only draws an unused-variable warning, but I still need to check the rest of that try block. `GetDefaultTree` builds a `TreeView` with its three default nodes, stores it in `tv`, and returns it. `SaveTree` creates a `TreeViewSerializer` in `tvs` only to call `SerializeTreeView` once.

I plan to return the initializer directly and call the serializer on a fresh instance. I'm leaving out larger changes, such as caching one serializer or rebuilding the default tree, because this is cleanup and not a redesign. The node list, the argument order and the lifetime of the serializer all stay as they are. Related files get the same tidy-up: static `Regex.IsMatch`, inlined event args, and clearer local names. A test should confirm that `GetDefaultTree` still returns the same three nodes and that `SaveTree` still writes the file.